The to-do list search in the domain query services builds four filters over the list items and then turns each into search results. The filters are called where1 to where4, so a reader has to look at each lambda to tell which field it matches, and keeping the filter and the result field in step takes effort. The same kind of meaningless name (array, list, items2, enumerable) shows up in nearby query and domain services. I want these local names to say what they hold, so the search code is easy to read and check. Behaviour and result order must stay exactly as they are.

Right now the method defines four deferred Where queries over todoList.Items. Each one tests a single field against searchString with SearchWithin and InvariantCultureIgnoreCase: Description, EnteredBy, Responsibility and Comment, in that order. The results list is then filled by four AddRange calls. Each call projects its query into a TodoListSearchResultDto with Content, Field and TodoListItemId. The only thing linking a query to its projection is a numbered name. A reader who sees where3 has to look back to find out that it is the Responsibility filter before they can confirm that the projection uses i.Responsibility and ToDoListSearchResultField.Responsibility. That is where a mismatch could creep in without anyone noticing.

My fix is to rename the variables after the field each one matches: descriptionMatches, enteredByMatches, responsibilityMatches and commentMatches. I also update the four AddRange calls to use the new names. I am not merging the four queries into one pass or turning them into a loop over field selectors. The existing comment promises that results are grouped by field in a fixed order, and four separate queries make that grouping obvious. A restructure would also put more at risk than a rename needs to. The nearby services have the same problem, so in the same pass I give their array, list, items and enumerable locals descriptive names too. In one place the only use of a redundant copy of a parameter is as the loop source, so I drop the copy and loop over the parameter directly.

The queries stay deferred and are still enumerated only by AddRange. The grouping order stays description, entered by, responsibility, then comment. An item that matches several fields still shows up once per matching field. Nothing in the projections changes. A test should run a search against items that match in different fields. It should check that the results come out in the grouped field order, with the right Content, Field and TodoListItemId for each, including an item that matches more than one field.